The screen tests still expect generic placeholder names such as "Agent Two" in their messages. The seeded sample data now uses realistic Malaysian names and descriptions, so these assertions no longer match. The tests should expect the names the screens now show, so they pass again and read like real data.

In this file, the payment settlement test asserts that the single refused message starts with "Bank Account (Agent Two commission) haven't set up." That name comes from the seeded agent record. The test data across the suite is being moved from placeholder names to realistic ones. Similar placeholder strings in other test classes, like "Dealer Two", "Transaction 1" and "Excel Report Two Fund", are switching to names such as "Farid Ismail", "Placement" and "Dana Ekuiti Fund". I expect this agent to be seeded as "Lim Wei Ming", so the refusal message changes to match.

I keep the check as StartsWith. I update only the literal and don't shorten the expected prefix, because the exact agent name in parentheses shows the refusal names the right agent. The other checks stay as they are: the listed transaction IDs, the amounts, the count of one refusal, the batch message and what remains after the batch. I still need to confirm the seed data uses exactly "Lim Wei Ming".